The receivable/payable statement dialog (dlgRecPayStat) is hard to maintain. Its code refers to its controls, grid columns, context-menu items and load flag by meaningless names, for example keXrwGHFC9, ivFrxWfyfa, Nrarq3Rb49 and qj56RvNfX0. Nobody can tell which box is the customer lookup, which is the period selector, or what the boolean guards without tracing the designer code. I want every member of this form to have a descriptive name that says what it is, so the filtering and balance logic can be read and changed safely. What the dialog does must stay exactly the same.

Right now the form works, but almost every member name is unclear. The load handler, the customer and supplier EditValueChanged handlers, RefreshTheData, Filter, the reset and refresh buttons, and Print/Export all refer to fields like keXrwGHFC9 and ivFrxWfyfa (the two GridLookUpEdits), kWBrhXwqKe (the period combo), QbprKugrsw and oFOr8saVXd (the start and end DateEdits) and IDWrWoQxrO (the type CheckedComboBoxEdit). The grid itself is Ichr7c2DfM with view Nrarq3Rb49. A bare qj56RvNfX0 flag decides whether refresh and filtering run at all. The only way to decode them is to match each one against its declared type and how it is used, and that is the work I am doing now.

From that usage the mapping is clear enough. The lookup whose handler clears the other and sets captions to "客户" is lookupCustomer, and its counterpart is lookupSupplier. The combos filtered with "客户 like" and "供应商 like" are cboCustomer and cboSupplier. The text box matched against 单据编号 is txtBillNo. The combo compared with "全部" is cboPeriod, and the dates it fills are dtStart and dtEnd. The two columns whose captions flip are colCustomer and colSupplier. The two help buttons become btnHelp and btnExplain, and the context menu becomes contextMenu. The flag is set at the very end of load and cleared during reset, so it reads as m_bLoaded.

I am doing this as a straight, mechanical rename and not by also tidying logic at the same time. The code has enough interlocking guards that a pure rename is the only change I can verify by reading alone. For example, lookupCustomer's handler sets lookupSupplier to null and relies on the supplier handler's "is long" check to ignore that. Likewise, btnReset clears m_bLoaded so that the text and period changes don't each trigger a refresh. Every reference keeps its exact role. Only the identifier changes.

The rename cannot stop at this file. The field declarations and the InitializeComponent construction in the designer part must change in step. The period-change handler currently named dateSelect_click should become cboPeriod_SelectedIndexChanged, and its save-and-restore of the loaded flag must use the new name. In the popup-menu part, the seven ToolStripMenuItems get names like menuViewBill, menuMarkOn, menuMarkOff, menuDelete, menuPrint, menuExport and menuColumns. The handlers menuRecordAction_Click and menuGridAction_Click become menuViewBill_Click and menuColumns_Click, and InitPopMenu must wire each item to the same handler as before. menuMarkOn_Click and other code that reads the grid view must switch to gridView. Any event subscriptions inside InitializeComponent that name the old handlers also need updating, or the build breaks.

There is one edge I need to check and not assume. DevColumnConfig.InitGridColumnConfig takes the view, the context menu and this.Name, and probably persists column layout keyed by column or control names. If the designer also sets each control's Name property to the new identifier, saved user column settings for colCustomer and colSupplier might no longer match. I need to look at how that config keys its entries, and decide whether the designer's Name strings change as well.

For testing, the first check is that the project compiles with no leftover references. After that I want to pin down the behaviour. Choosing a customer should clear the supplier, set both combos to index -1 and relabel both columns "客户". Choosing a supplier should do the reverse with "单据". Reset should trigger exactly one refresh with the period at "全部". Refresh with neither lookup set should place the error text on the supplier box. Each context-menu item should still fire the same action it did before.